The CorrosionWarhead code is hard to read because of local names that mislead. The instantiated explosion object has the same name as the nested CorrosionFX class. The building found in the trigger handler is called thatPart2, as if it were a part. I want these renamed so the code says what it holds, with no change in behaviour. Similar confusing names in the other field modules should get the same cleanup.

When the warhead detonates, it instantiates the ErosionExplosion model into a local GameObject named CorrosionFX. It then calls AddComponent<CorrosionFX>() on that local and declares a CorrosionFX FXController on the next line. This works because C# resolves the generic argument and the type name to the nested class. Even so, a reader has to stop and work out which CorrosionFX is the object and which is the type. Renaming the local to CorrosionFXObject ends the clash. I'm keeping the nested class name because other code probably refers to it, while the local is used only in this method. In the nested trigger logic, the DestructibleBuilding found through GetComponentUpwards is named thatPart2, which suggests a Part. Calling it building matches its type and its use in the IsIntact and Demolish calls.

These are purely local renames. The NullReferenceException catch that returns early, the intact check, the spawn position and rotation, and setting Radius before Start all stay exactly the same. The same cleanup goes in alongside: the distance variable and IsInsight's parameter in RamielField, and SS, CCount and hoo in KleinField. SS is a KSPField, so its UI guiName stays "Field Status". I should still check that nothing persisted relies on the old field name. No new tests are needed. A build, plus a detonation near a building and near parts, confirms behaviour is unchanged.